The three PvP battle tests (win panel, lose panel, retreat) each repeat the same four-step setup: pick an opponent, read the player's name, attack, land. The name is taken from the saved user name before the attack starts, not from what the running battle holds once landed. I want one shared way to start a landed battle against the opponent's base that yields the player's name as the battle has it, so the tests stay consistent and shorter.

Today each of TheWinPanelCountsTheCoinUpShowsTheDefendersUnitsAndGoesHome, TheLosePanelShowsTheLossesAndGoesHomeWithoutTheArmy and RetreatPlaysThePortalSavesTheArmyAndGoesHome calls Opponent(), stores UnitInfo.instance.SaveUserName, then Attack(opponent) and Land(). The opponent string is only ever passed straight to Attack, so it needs no local. The duplication means any fix to the battle setup has to be made three times, and the name the tests later check against comes from the save data, captured before the attack, rather than from the state the battle itself is running with.

I'll add a small static helper, Battle(), beside Fight, that does Attack(Opponent()), then Land(), and returns ChuanSongMen.Instance.Tempstring0. Reading the name after landing from ChuanSongMen is deliberate: that is probably where the battle keeps the player's name for this run, so assertions compare against what the scene actually uses. That field still needs a look to confirm it is set by the time Land() returns; if it were empty, the later name checks would compare against an empty string and give a misleading result. I'm keeping it a plain helper rather than a test fixture, because the win and lose tests then diverge immediately by lowering hit points on different sides, and the retreat test does neither.

Each test simply replaces its four lines with string name = Battle(); the rest of each test is unchanged. The existing tests themselves pin the behaviour: they must still reach the Win, Lose and retreat flows and their name assertions must still hold with the new source of the name.